In ProgressionMath.MaxManaForLevel, the local multiplier is named ownerMultiplier, though nothing about an "owner" is involved. It is just the value derived from the clamped level and the exponent. The misleading name makes the mana formula harder to read and should be fixed without changing any results.

MaxManaForLevel clamps the level through ClampPlayerLevel and raises it to the exponent, which is floored at zero. It then raises the non-negative baseMana to that value and rounds up with CeilToInt. The intermediate is called ownerMultiplier. Nothing in the method refers to an owner, so the name probably comes from an earlier idea and now suggests a dependency that does not exist. I rename it to multiplier, a plain term that describes what it holds. I am not restructuring or re-deriving the formula, because this is meant to be a readability fix only, and the arithmetic stays exactly as it is.

This fits the related cleanup elsewhere: a SpellCaster local is renamed from format to combinationText, and some stale comments and tooltips are corrected. No signature, default parameter or caller changes. Existing tests of MaxManaForLevel should still pass. If the method has no test, one that fixes a few level and mana pairs would show its output is unchanged.